Restoring saved search conditions in the search dialog gives wrong selections in two places. The counterpart sub-account selector (相手補助科目) keeps whatever was checked before when the saved flag is off or the saved list is empty. A saved consumption-tax-division condition holding only one entry is ignored, so nothing gets selected. Restored conditions should match exactly what was saved.

In the case 21 branch that restores 相手補助科目, the code sets btrCheckSubAcc2.Checked and then adds saved items to mItmSlctrSubAcc2 without clearing it first. The other selectors are cleared first, so this one is the odd one out. Leftover checks from an earlier load or user edit survive when the flag is false or the saved list is empty. I will call mItmSlctrSubAcc2.UnCheckAllItems() before the flag check, which matches the other selectors. Afterwards a false flag or an empty list leaves the selector empty.

The tax-division parser only goes into its parsing block when searchValTaxDiv contains a comma. A single entry such as "TAX_DIV/1:TAX_RATE_DIV/2:TAX_BIZ_DIV/0" is skipped and the method returns null. I could special-case the single entry, but Split(',') already returns one element when there is no comma. So I will change the guard to !string.IsNullOrEmpty(searchValTaxDiv) and reword the Japanese comment to drop 複数. Empty or null input probably still returns null. That is worth confirming at the callers, along with how they treat a one-element result.

Tests should cover four cases. Restoring with the flag off after items were checked leaves the sub-account selector empty. An empty saved list does the same. A single tax entry yields one row. Multiple comma-separated tax entries still parse as before.